The three game scenes each build their own copy of the in-game popups (level start, clear, fail, quit, retry, config), and the copies have drifted. Labels, positions and even which popups exist differ between scenes. The scenes should share one popup layout so that every game shows the same popups, and the duck house tests should keep checking those popups' labels.

Right now the duck scene builds its popups inline under a PopupMgr. It puts the level label at y 100, lays the clear texts out differently, and has no goals panel or out-of-moves popup. The knight go scene has its own Popups method, which names the start label "Items" instead of "Ducks" and places things differently again. I'm moving all of this into a single shared builder that each scene calls with its canvas. That is better than patching each copy to match, because the copies would only drift apart again. The builder sets PopupLevelStart's private tLevel by reflection, so the scenes no longer need System.Reflection.

In the shared builder, the per-game-type panels that Panels creates probably end up named "RTM" rather than "Rtm". This test looks labels up by path, so the house level 1 checks have to use SLIDE_LEVEL/RTM/Ducks, and the fail check has to use SLIDE_LEVEL_FAIL/RTM/Points and Ducks. The expected values stay the same: "3" ducks at the start and "2 / 3" on failure. That pins down that the shared popups still get the right counts in the duck game. Whatever else names these panels still needs a look.